The output list in the view-model-driven panel has no way to bake a single output: the view model only exposes bake-all, bake-as-group and bake-as-block commands. Users want a per-output bake button that sends just that component's geometry into the active Rhino document and shows it right away, without baking everything else.

The view model wires BakeAllCommand, BakeAsGroupCommand and BakeAsBlockCommand as RelayCommands, and the collect-all path loops over HDGHDoc.OutputParams calling HDGHDoc.BakeGeometry(param.ComponentId, ref guids). There is no command a per-row button can bind to. The code-behind elsewhere bakes one param through FenvaToExtension.BakeGeometry. Here I'd rather add another RelayCommand next to the others and reuse HDGHDoc.BakeGeometry, so single bakes go through the same document call as the bulk ones and the button can pass its OutputParam as the command parameter. After baking I redraw the active Rhino document's views, null-conditionally in case there is no active document.

Edge cases: the command parameter may not be a FenvaTo.Core.OutputParam, or no definition is loaded (HDGHDoc null). In both cases it should just return. The loop's unused "res" local can go while I'm there. The XAML still needs a look so the button binds to the new command with the row's param. A test should pin that only the given component's geometry is baked and that a wrong or null parameter does nothing.